Generated flora never uses the last sprite listed for a class. A class with two sprites always gets the first one. A class with no sprites makes generation fail. Flora should pick among all of its class's sprites, and a class with no sprites should just leave the sprite path empty.

In the flora generator, the sprite choice calls RNG.Next(0, pathCount - 1). Next treats its upper bound as exclusive, so the last path can never be chosen, and with two paths only index 0 comes out. An empty SpritePaths array is worse: it passes an upper bound of -1, which is below the lower bound of 0. The fix is to pass pathCount as the bound, and when the array is empty to leave the path null, the same result as when no class matches. I prefer that to skipping the tile, because the flora still carries its type and depth. The water generators make the same off-by-one call in the lake and river sprite choices, including the half-array splits for flow direction, so those need the same correction.

The test should generate a forest world where class 0 has an empty array and every other class has "first" and "last". It should then assert three things: some flora got "last", some got "first", and some flora of class 0's type and depth has a null SpritePath.